The loop that merges all monitors into one bounding rectangle in MultiPaper uses misleading local names. Variables called maxWidth, minWidth, maxHeigt and minHeigt actually hold edge coordinates (the right, left, bottom and top edges of the union), not widths or heights, and two of the names are misspelled. Anyone reading or debugging the multi-monitor wallpaper sizing has to reverse-engineer what each value means. The goal is names that describe what the values are. The computed rectangle must not change.

The method starts from screen 0's bounds in fullScreenSize. It then walks System.Windows.Forms.Screen.AllScreens, and for each screen it takes the larger of the right edges (Left + Width), the smaller of the left edges, the larger of the bottom edges (Top + Height), and the smaller of the top edges. It sets X and Y to the left and top values and derives Width and Height as right minus left and bottom minus top. The logic is correct, but the locals are named maxWidth, minWidth, maxHeigt and minHeigt, as if they held sizes. That makes the Width = maxWidth - minWidth step look like a subtraction of two widths, when it really subtracts two coordinates.

I'm only renaming: mostRight, mostLeft, bottomMost and topMost. I keep the Math.Max/Math.Min expressions and the assignments to fullScreenSize exactly as they are, so behavior is identical. I also leave the existing comment and the separate offsetx/offsety tracking above it alone. I could factor the expressions out with Rectangle.Union, but that would change more code than a naming fix needs, so I stay with the rename. The mismatched word order between the pairs (mostRight/mostLeft versus bottomMost/topMost) is a small blemish, but the meaning is still clear.

The locals are scoped to the loop body, so nothing outside it should need updating. A test, if one exists or is added, should confirm the union rectangle is unchanged for layouts with monitors at negative coordinates, stacked vertically, and offset diagonally.